The data-access class for FXO pending-price RFQs, orders, execution acks, price-provider queue names, response updates and link status still opens its connections with the FXCASH database key. The rest of the service layer is moving to logical database names such as the common, definition and DCD databases. While this class keeps the old product-specific key, it depends on a separate connection entry and can end up reading and writing a different database from its sibling classes. Every method here should connect through the common database, so the whole service uses one consistent target.

Every method in this class sets `this.oConn` on entry by calling `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.FXCASH)`. That covers `DB_Get_FXO_Pending_Price_RFQ_Details_WithRFQId`, the Order and ExecAck variants, `DB_Get_QueuetoWriteNamefromPPID`, `DB_Get_QueuetoReadNamefromPPID`, `DB_Update_Response_Details`, `DB_get_QueueDetails_From_PP` and `DB_Update_Link_Status`. Nothing else in those methods picks the database. The `DBN` value passed to `GetAccessor` alone decides where the pending-price lookups, the queue-name resolution and the response and link-status updates go.

The trouble is that `FXCASH` names a product, not a role. The sibling data classes are moving from `DT`, `FXCM` and `FXCASH` to `DBN.CommonDBName`, from `FXDEF` to `DBN.DefinitionDBName`, and from `DCD` to `DBN.DCDDBName`. Those new names match what their inline SQL already uses, `PELRORIO_DBN.Instance().DefinitionDBName` and `DCDDBName`. If this class stays on `FXCASH`, the service depends on a connection entry that the rest of the code no longer uses. Price-provider link status, queue names and pending RFQ details could then be written through one key and read through another.

The fix is to change the key, not the methods. I'll pass `DBN.CommonDBName` in each `GetAccessor` call and leave the parameter building, stored procedure calls and per-call accessor creation alone. I could instead add an `FXCASH`-to-common mapping inside the factory so callers don't change. That would keep the product name alive at every call site and hide the real target, which is what the other files are moving away from. A shared helper or field for the accessor would also shrink the repetition, but it would change how this class manages `oConn`. The wider change doesn't need that, and keeping the current pattern keeps it easy to review.

The main risk is a partial switch. If even one method in this class, or in the price-provider class next to it, still uses `FXCASH`, the update and read paths for the same rows could split across databases. So I'll cover every `GetAccessor` call here, including the update and queue methods, not just the RFQ getters. These procedures probably already live in the common database in the target deployments, but that still needs a check. If a deployment keeps them only under the old FXCASH connection entry, the switch will break those calls at runtime.

Beyond this file, the other data classes are getting the same swap. One of them also changes the factory local from `PELRORIO_DB_FACTORY` to `IFinIQDBFactory`, and I should keep the styles consistent where this class touches the factory. I'll search the project for any remaining `DBN.FXCASH`, `DBN.FXCM` or `DBN.DT` call sites. I also need to confirm that configuration supplies a connection for `CommonDBName` wherever this service runs. I won't remove the old enum members until nothing references them.

A test should check that each public and internal method in this class asks the factory for an accessor keyed by `DBN.CommonDBName`, ideally through a factory stub that records the key. It should also check that a status written with `DB_Update_Link_Status` is visible through `DB_get_QueueDetails_From_PP`, and that `DB_Update_Response_Details` and the pending-price getters work against the same database.